The HUD scene built for tests has no usable world chat. The menu's chat button needs the chat panel and its popup manager wired together so that a player can open the chat, see the coloured history, send a message and close it. Tests should be able to drive that flow end to end.

HudCanvas currently builds the floating menu and the hidden mini game panels, Tài Xỉu and poker, and fills in their managers' references. It leaves the world chat unwired. The ChatPanel component has no ChatPopupManager object and no listMessagePanel, so opening chat from the menu probably has nothing to render the history rows into. The panel also isn't set hidden at start the way the mini games are. I'll take the chat panel's ChatPanel component, point its ChatPopupManager at hud.chatPopup's GameObject, and share the popup's listMessagePanel with it. Then I'll deactivate hud.ChatPanel.

Reusing the popup's existing list is better than building a second list. The rows the popup adds then land where the panel and the tests read them. Whether ChatPanel needs any further references still needs a look. The new social test should cover several things:
- one extra CHAT_HISTORY request when open_chat_panel is called
- coloured rows for a known sender type and plain rows for an unknown one
- no CHAT_SEND_MESS with empty text
- a sent message clearing txtMessage
- a pushed message being appended
- Hide sending CHAT_DEACTIVED and scaling to zero